The custom tooltip draw handler assumes visual styles are active. When the application runs without them, for example with styles disabled or in a test run, drawing a tooltip fails. Tooltips should still draw legibly in that case, with a background, a border and readable text.

Right now the owner-draw handler always creates a VisualStyleRenderer for VisualStyleElement.ToolTip.Standard.Normal. It draws the background with that renderer and reads the text colour from its ColorProperty.TextColor. That renderer only works when visual styles are in use. When Application.RenderWithVisualStyles is false, creating it probably throws, so the tooltip cannot be drawn. Other work here, such as driving the start menu from a test, probably runs in that kind of setup.

I'll check Application.RenderWithVisualStyles first and keep the renderer path exactly as it is when styles are available. When they are not, I'll use the event's own DrawBackground and DrawBorder and take SystemColors.InfoText as the text colour. That is the stock tooltip look, so the fallback matches plain Windows. I could instead catch the exception from the constructor, but a plain check is clearer and costs nothing. The StringFormat text layout that follows stays the same in both paths. A test should show a tooltip with visual styles off and confirm it draws without an exception.